The review handler in the server can read changesets by id, but it has no way to take a bare object id and resolve whatever a review points at: a branch, a changeset, or a review. Callers need to resolve that target, and to get nothing back when the id names none of those kinds.

Today the class in namespace Codice.CM.Server exposes lookups keyed by changeset id, and it keeps a chained IReviewHandler plus an initialization flag. Nothing there accepts a generic object id and decides what kind of object it is. A review's target is stored as an object id, so a caller holding only that id cannot fetch the branch or changeset behind it without doing the type dispatch itself.

I will add a public method that asks DataQueryFactory for the object type of the id in the given repository. It then switches on that type: branch goes to GetBranchInfo, changeset goes to FindChangesetByObjectId, review goes to GetReviewInfo, and every other type returns null. Returning ObjectInRepInfo lets all three kinds share one signature.

The null default covers labels, items and ids that don't exist, so callers have to check for null. I am not delegating to mChained here. Whether other handler layers need the same member is still worth a look.

Tests should pin down each of the three resolutions, plus a null result for an id that names some other object type.